Clicking the header of a split menu item that holds number-group sub-items crashes the group handlers, because that header carries no group tag. Clicking the header should do nothing, with the groups still chosen from the arrow's sub-items, so the menu no longer throws.

Both click handlers in this class take e.OriginalSource, cast it to SplitMenuItem, and return only when the cast fails. After that they call menuItem.Tag.ToString() to get the group name and look it up in the NumberGroups dictionary of the current lottery info. A split item whose groups sit in sub-items has no Tag on its header. So when the user clicks the header itself, the source is a SplitMenuItem with a null Tag, and ToString throws a NullReferenceException. The fix is to return early when Tag is null as well, in both handlers, since they share the same pattern.

I could make a null Tag fall back to some default group, but nothing in these handlers says which group that would be. Doing nothing on a header click fits the intent, because the groups open from the arrow. A test should click an untagged split header in each handler and expect no exception and no change. It should also confirm that tagged items still apply their group.